The inventory tests never reach the inventory the way a player does. They open a standalone inventory scene and set Nate's hitpoints to 40 by hand, so nothing shows that damage taken in a real fight carries over to the portrait, or that healing then works on it. The main test should play a real fight that leaves Nate at 40/100, then use the game menu to equip a weapon and heal him with a potion. It should follow a scripted input sequence that a person can also replay.

Right now `OpenInventory` plays the "Inventory" scene with some prefs, opens the menu and the inventory screen, and then writes `nate.Hitpoints = 40`. Every test inherits that fake injury. The main test checks a healing potion and a JITTE weapon, and also drags the weapon back out. The "cannot help" test first sets Nate to `MaxHitpoints` and then drops both a healing and a spirit potion. So the portrait's "90/100" is only ever checked against a value the test poked in. A fight's damage reaching the inventory is never exercised.

Several things are needed. There has to be a scene that holds a fight and also the store canvas, which loads the saved inventory, plus the game menu with its inventory screen. The wolf must hit hard enough to leave Nate at 40 of 100. It must not give enough XP for a level-up, because a level-up would heal him and spoil the numbers. The fight brings its own cameras, so the menu, its screens and their prefabs go on one dedicated layer with a camera that sees only that layer. The fight's party has no traits, so the scene gives each hero the two the stats screen expects. The equipment and skills tab buttons probably also move, and that still needs a check against the fight scene's layout.

I want the test to drive the same input script a person replays, not a copy of its steps in C#. So I read the script from the repository, walking up from the test's base directory until I find `Game.sln`. I split it at marker lines: the comment starting "# The game menu's stats screen", the first "drag EquipmentItemSlot" line, and the comment starting "# The inventory screen". Each slice runs between assertions. The fight slice checks 40/100. The stats slice checks damage "10". The equip slice checks JITTE, "14-16", the saved `"weapon":1` and the selected item's name. The inventory slice checks 90/100, the count "1", one healing and one spirit potion left, and the "only in a fight" message. Separate script files would also work, but they would break up the one sequence someone can replay. The weak point of splitting is that `FindIndex` returns -1 when a marker is missing. The slices would then silently come out wrong, so the marker texts in the script have to stay as they are.

That puts the spirit potion message into the main flow. The remaining "cannot help" case becomes a healing potion dropped on Nate at full health. `OpenInventory` no longer touches hitpoints, so that test asserts Nate starts at `MaxHitpoints` instead of setting it. It then checks that the stack and the count label both stay at 1. The quick-slot test needs Nate hurt, so it sets 40 itself.

Unequipping has no place in the script, so it gets its own test. That test plays the Inventory scene, equips the JITTE through the stats screen's equipment tab, and drags the weapon back. It checks that the weapon is null, that damage is back to "10" and that the save holds `"weapon":0`.

One side effect to watch is that the stats window probably remembers the last tab statically. After these tests open the equipment tab, another test that expects the spells tab should click `SkillsTabButton` explicitly.